On the DSIJ wizard's send page, « Attestation papier » does not behave like the tracking window's « Imprimer ». It calls a separate helper that prints the RDLC report for the S3201, S6202 or S3202 attestation directly. Users expect the same attestation edition the window opens, titled « Edition ». The button should open that edition dialog for maladie, accident du travail and maternité, so there is only one consistent way to print the paper attestation.

Today the send page switches on TypeFormulaireDSIJ. For Maladie, AT and InterruptionSup6Mois it calls EditionDSIJHelper.EditionRDLC_S3201, _S6202 or _S3202, passing the stored declaration's TypeArret, the AttestationDeSalaire from the attestation manager, and CurrentPaieMainManager. Each call is a direct RDLC report path. It bypasses the edition dialog in AlteTra.Desktop.Forms.DSIJ.Editions, which the window's « Imprimer » probably already uses. So the two entry points diverge in look, and probably in behaviour too.

I want to stop re-plumbing the parameters by hand. Instead, each case should construct EditionDSIJ with PaieParentForm, the whole DSIJPaieManager, and the matching TypeAttestationDSIJ value: AttestionSalaireS3201, S6202 or S3202. Then ShowDialog. Passing the manager lets the edition read TypeArret and the attestation itself, rather than this page extracting them. That needs a using for the Editions namespace. I keep the switch and its three cases unchanged. Any other form type still falls through and does nothing, as before. I'll check that PaieParentForm is non-null when the page sits inside the wizard, since the dialog uses it as owner.

For the test, open an AssistantDSIJ in Modification on a DSIJ with salaries and advance three pages with BtSuivantClick to reach FicheDSIJ_Envoi. Then click _btAttestationPapier. The modal dialogs collected should be exactly one, whose text is « Edition ». That is the same result « Imprimer » gives.